Several small faults make play unreliable. Ball colours and the random computer opponent (level 4) occasionally pick an index one past the end of their range, which can throw. After a serve on one side, the serve logic can run again for the other side on the same frame. The physics step is fixed and ignores the game's speed value. After a skipped ad, a destroyed interstitial stays referenced. I want these fixed so that random picks stay in range, one serve runs at a time, speed follows the setting, and ads reload cleanly.

UnityEngine.Random.value is inclusive of 1.0. So `(int)(Random.value * kolory.Count)` can equal `kolory.Count`, and with `comp == 4`, `(int)(Random.value*4)` can give 4, outside the four strategies. Wrapping each product with a modulo by the same bound keeps the common case unchanged and folds the rare edge into index 0. That is simpler than clamping at each call site. In the serve block, the first `if` calls `serwis(true, …)` when `stan` is `stolA` or `serw`. The second `if` then reads `stan` again. If `serwis` moves the state to `stolB` or `serw2`, which it probably does, B's serve runs in the same pass. Making the second branch an `else if` means only one serve per pass.

The physics step is a fixed 0.0165 today. I want it to come from `timescale`, probably the speed setting, as `0.023f * Mathf.Pow(1.04f, 10 - timescale)`. That gives 0.023 at 10, a larger step for lower values and a smaller one for higher values. This changes how far the ball moves in each step. The serve-bounce test's wait goes from 80 to 150 so that it still sees the racket sound and both table sounds. I still need to check where `timescale` is set before `Start`.

For ads, after `interstitial.Destroy()` I null the field before `RequestInterstitial()`. Then nothing keeps the destroyed object, and the request code can tell there is none. How `RequestInterstitial` treats the field still needs a look. The opponent test should stop looping the same tap. It should tap once toward B and once toward A, then assert the score is "Player A      0 : 2". That pins down that each rally gives exactly one serve and one point. The ball-position check that follows stays as it is.